In the step that inserts missing area/threshold entries with default values, the loop variable is called `search`. That reads as if it were a search query, when each item is really a missing area/threshold/company combination. Rename it so the intent is clear to whoever maintains this. Behaviour must not change.

Step 3 walks the `missing` collection. For each item it fetches defaults through `ThresholdRegistryDefaultValue(search.ThresholdId)` and adds a `MariaEntityThresholdVM` with `EntityType` "Area". `EntityId`, `ThresholdId` and `CompanyId` come from the item's `AreaId`, `ThresholdId` and `Comp`, and the value fields come from the registry defaults. The name `search` is probably left over from an earlier lookup step. It hides what the item is: one missing combination of area, threshold and company. Renaming it to `combination` fixes that. I'm doing the same kind of cleanup elsewhere, for example `readThreshold` becomes `readRule` in the scaling-rule reader and `thirdPartyApiResponse` becomes `apiResponse`.

This is a pure rename. The variable is only used inside the loop body, so I have to update all four uses together: the registry call, `EntityId`, `ThresholdId` and `CompanyId`. Nothing outside the loop refers to it. No new test is needed. The existing tests for inserting default thresholds should still pass, and the fields of each inserted entry should stay the same.